The remote-signature code has small readability problems. The constructor declares the private-key variable as null and assigns it on a separate line. The signature-image placement block casts values that are probably already floats. The page choice compares against a bare 0 to decide between the first and last page, which hides what the number means. Please tidy these spots so the intent is clear and the code is shorter. Signing behaviour and image placement, scaling and page choice must not change.

In the `RemoteSignature(X509Certificate2)` constructor, `_AsymmetricAlgorithm` is set to null and then immediately overwritten by `Certificate.GetRSAPrivateKey()`. The first assignment does nothing, so I can declare and assign in one statement. The null check that follows, which picks `EncryptionAlgorithms.RSA`, stays as it is.

In the signature-image block there are several explicit float casts. `MaxSignatureImageWidth` and `MaxSignatureImageHeight` are already float, so casting them before dividing by the image dimensions changes nothing. `SignatureImageOffsetX` and `SignatureImageOffsetY` are wrapped in `(float)` casts after `GetValueOrDefault()`. Dropping those casts only compiles if the properties are `float?` or another type that converts implicitly to float, so I need to confirm their type on the request class. If they turn out to be `double?`, the casts have to stay.

The page selection tests `SignatureImagePage.GetValueOrDefault() == 0`, which yields page 1, and otherwise uses `_PdfReader.NumberOfPages`. I would rather compare against the named first-page value of `SignatureImagePageValues`, cast to byte. That enum probably already exists alongside the request model. The key thing to check is that its `First` member really equals 0. If it does not, this becomes a behaviour change rather than a cleanup. The cast to byte suggests the page property is a byte-backed nullable, which also needs a quick look.

The edge case to keep is a null page value. It defaults to 0, and that must still map to the first page. A test should pin this down: null and the first-page value both place the image on page 1, and any other value places it on the last page. Another test should check that an oversized image is still scaled by the smaller of the two factors, so it fits within the 150-unit bounds.